Signing in crashes when the page hands back a user id or token whose digits overflow an int, such as an 11-digit token. Instead of throwing, such a page should simply not complete sign-in, leaving the dialog open so the user isn't dropped into an unhandled exception.

The handler runs a regex over the page document that requires acplay_userId to come before acplay_token, both as all-digit values. On a match it calls int.Parse on each group and writes the results to GlobalConfig.User.Config.UserId and Token. After that it sets DialogResult to true and closes the dialog. The regex only checks that the values are digits, not how many there are, so a long enough value makes int.Parse throw an OverflowException. Nothing here catches it.

I'll fold int.TryParse for both values into the match.Success condition. A try/catch around the parses is the other option, but TryParse is cheaper and clearer. Because both parses must succeed before either field is assigned, an out-of-range token never leaves a new UserId stored with an old Token. Failure then behaves exactly like no match: the config is untouched, DialogResult is not set, and the dialog stays open. Tests should cover a normal page, which signs in; an 11-digit token, which neither throws nor changes the config; and an oversized userId.